Several game tests tweak a saved game between two runs: they take the quick save, change a value in one of its JSON files, and then let the game continue from it. Each of these tests writes out the same steps by hand: find the file under the save folder, read it, parse it, change it, serialise it and write it back. The repetition makes the tests noisy and easy to get subtly wrong. Editing a save file should be a single readable step, so each test shows only what it changes.

Today the survival test that sets a dried leaf on fire builds a path with Path.Combine from first.SaveFolder, "islanda" and "islanda-050-005.txt". It reads the file with File.ReadAllText and parses it with JsonNode.Parse. It then edits the items array, where each entry is itself a JSON string, and writes the result back with File.WriteAllText. The weather test does the same on housing/player.txt, and the tools-and-animals test does it on islanda/player.txt. The read-parse-write wrapper is identical in all three, and only the middle changes.

GameRun already has Json(path), which resolves a relative path against SaveFolder and parses it for reading. The natural counterpart is a method on GameRun that takes the same kind of relative path and a callback. The callback receives the parsed JsonNode and mutates it in place, and the method writes it back. Taking an Action and not a Func is enough, because every caller mutates the root node and none replaces it. If a later edit ever needs to swap the root, that would need a different signature. The paths become "islanda/islanda-050-005.txt" with forward slashes, like the ones already passed to Json, so Path.Combine has to handle them the same way.

After this, the test files no longer use System.IO, so that using can go from each of them. The leaf-finding logic, including the nested parse of each item string and the re-serialisation into items[leaf], moves into the callback unchanged. The weather assertion on weatherMaxTicks also runs inside the callback now, which is fine because it still runs before the write. The existing tests themselves cover the helper: if it failed to write back, the second runs would no longer see the edited state, so the assertions that depend on it should fail.